The date-request and page-action data methods still read their results through `Utils.GetRdAsync`. Most of the models code already uses `Utils.V` for the same job. Keeping two helpers that each execute a query and hand back a reader means two code paths to maintain. Connection handling, error behaviour and any future change then have to be kept in step in both places. These methods should read through the same helper as the rest of the models, with the same results as today, so the older helper can eventually be retired.

In this file, six methods build a SQL string, pass it to `Utils.GetRdAsync`, and map the resulting reader with `DTO.DateRequestq` or `DTO.PgActions`. Four are DateRequestq lookups: the `DateRequestsGet` EXEC and three built from `Models.DateRequestq.ALL`, one with a return-date filter and one with extra params. The other two take the statements that `Utils.I` and `Utils.K` build for PgActions. Elsewhere the models already call `Utils.V` with a query string, sometimes followed by `SqlParameter`s. The rest of the code is also being moved onto a small set of helpers: `IAndR` becomes `I`, `ERandA` becomes `K`, and `IAndRP` becomes `M`. This file is one of the stragglers.

The fix is to swap the call to `Utils.V` in all six spots and leave query building and DTO mapping untouched. I pass the query positionally and add no parameters, since none are needed and positional calls don't depend on the helper's parameter name. Before relying on the swap, I still need to confirm two things. First, that `V` with no extra arguments returns the same kind of reader as `GetRdAsync`. Second, that it releases the connection the same way, for example closing it when the reader closes. Otherwise the DTO mappers could see a different reader lifetime.

After this file, I'd search the project for any remaining `GetRdAsync` callers before the helper can be dropped; other files probably still need the same treatment. A test should run each of the six methods against known data. For the DateRequestq calls it should check identical row lists, including the return-date filter path. For PgActions it should confirm that insert and update still return the affected row.